When marker positions are aligned on a closed (periodic) deflection curve, a negative or zero shifted distance is not wrapped back into the period. Markers placed before the start end up at invalid positions. Both the alignment fit and the final marker placement should handle this wraparound.

Today, in both the alignment loop and the loop that builds `fmarkers`, each shifted distance `disti` is wrapped only when it overshoots the period. With `_WL` nonzero and `disti > _WL`, it subtracts `_WL`, as the existing comment's example shows. If `best_d` is negative, or `_dist[i]` is negative, `disti` can drop to zero or below. It then goes straight into `_defl.GetPointByFS`, which probably expects a distance inside one period. So the low side of the wrap is missing, not the high side.

I add the mirror branch in both places: when `_WL != 0 && disti <= 0`, add `_WL`. Using an else-if keeps a single correction, matching the existing one-step subtraction rather than a full modulo. That assumes the offset never exceeds one period, the same assumption the code already makes. I use `<= 0` so a distance of exactly zero maps to `_WL`, keeping values in (0, _WL]. This is symmetric with how the existing check leaves `_WL` itself unchanged. Both loops must change together so that the fit and the final output agree.

A test should cover a negative `best_d` on a closed curve. It should check that the resulting distance lands in (0, _WL] and that both loops produce the same points. It should also confirm that `_WL == 0` is left untouched.